Several gameplay test classes each keep private copies of the same helpers: one reads a label's text, one prints the board as rows joined with '/', one counts gems matching a test, one catches console output, and the two-step "mark the previous level reached, then open this one" setup. The copies already differ in name and form, and the colour letters appear as a literal string. I want these helpers written once and shared by every test class, so a fix to any of them reaches every test. No test's assertions or outcome should change.

In this match-3 test class, the `Level` helper starts a shell with `TestScene.Start`, calls `BackupHighLevel(level - 1)` on the backup manager and then runs `"level " + level`. `Board()` joins the rows with '/' by mapping `Row` over `m_Rows`. `Label(name)` finds the active object and returns its TextMeshPro text, or null when nothing is shown. `Lines` checks a cell's letter against the literal "BGOPRY". The tutorial tests have the same board and label helpers under the name `Text`, plus a `Console` capture. The objectives tests have their own level setup and a `Count` over gems.

The duplication is the real problem. The board printers are built two ways: here through the local `Row`, in the tutorial tests through `Shell.Cell` per tile. If the printed cell format changes, one copy gets updated and the other goes stale, and tests that compare board strings start to disagree quietly. The level-opening pair is also easy to copy wrongly. If a test drops the `BackupHighLevel` call, it tries to open a level the player has not reached.

`TestScene` already holds the shared static setup (`Start`, `StartFirstTime`, `Lines`), so I'll put `Level(shell, level)`, `Label`, `Board`, `Count` and `Console` there as static methods. I could make a common base test class instead, but the test classes keep their own `m_Shell` and `m_Output` fields and call into `TestScene` already. Static helpers that take the shell as an argument fit that, and they also work for the tutorial tests, which build a local shell. For the colour letters I'll use the set the host's `Shell` exposes rather than repeating "BGOPRY", so a new colour needs no test edit. I still need to confirm that set holds exactly these six letters in the upper-case form `Lines` compares against.

I need to check that the shared `Board` matches what this file's `Row`-based version printed. The hint test counts lower-case letters as hinted gems. The shuffle test compares sorted letters before and after. The no-match test compares whole strings. So the per-cell output of `Shell.Cell` must equal what `Row` produced, including the '.' for empty cells and the "B-" style markers the blocker test looks for. `Row` stays in this file because `Grid` and the `Row(6)` assertion still use it. `Label` must keep returning null when no object is active, because `Play`'s loop compares it with "0" and a missing label must not end the loop. The hint test's second run deliberately builds `new Shell` and runs "level 1" directly, so I leave it alone rather than routing it through the shared level opener.

Other files change too. The tutorial tests switch `Text` to `Label` and `Console` to the shared one, and drop the `System`, `System.Linq` and `UnityEngine` usings they no longer need. The objectives tests use the shared level opener and `Count`. `TestScene` itself needs `System`, `System.Linq` and `UnityEngine` for `Func`, `Enumerable` and `GameObject`. Anything else that called the tutorial class's `internal` `Console` has to point at the new location. That probably means other test files, and I still need to search for them.

This is behaviour-preserving, so the existing tests are the check: every assertion keeps its expected value and should pass unchanged. The ones that matter most are the string-equality board checks, the hinted lower-case count, the shuffle's same-letters comparison, and the label checks for "Moves", "Score" and "Level 2". They pin down that the shared board and label readers behave exactly like the copies they replace.